The search control tests have no way to exercise the control's right-click menu. A test should be able to right-click a SearchControl and get back the entries of the menu that opens, so it can check the order of the entries (Refresh, then the host's own additions) and click them. This covers the context-menu behaviour that hosts depend on.

The UI helper class can already open and close a control, call its protected methods through CallControl, and run its SQL. It cannot reach the context menu. The menu is built and shown inside the control when a right-button mouse click arrives, and the control does not return it, so a test has nothing to hold onto. Under Mono, ToolStripManager keeps a private static list called "toolstrips" of weak references to every ToolStrip. I plan to read that list by reflection and note its count. Then I send OnMouseClick with a right-button MouseEventArgs, look only at the references added after that count, and pick the single ContextMenuStrip that is still alive and Visible.

The weak reference may be collected before I read it, so I use TryCast and skip null targets. Single is deliberate: zero menus or two menus should fail the test loudly. This depends on a Mono-internal field name, so on another runtime the helper will probably break.

A test should check that the entries are Refresh followed by the host's entry, that clicking the host's entry calls its handler, and that Refresh reloads data that changed in the database.